Several places in the game setup, the test helpers and the command-line field setter look up the same component more than once in a single expression or function. This makes them noisy and fragile. Each should look the component up once and reuse the result, with behaviour unchanged.

In the scene setup, the background object is created with Make, given a Done_BGScroller, and then GetComponent is called again on it just to set tileSizeZ. AddComponent already returns the component, so I can keep that reference and set scrollSpeed and tileSizeZ on it directly. The GameObject itself is not used after these lines, so there is no need to keep it in a variable. The Program.Set helper has the same pattern: it calls GameObject.Find and GetComponent once to read the field and again to write it. The second lookup could in principle resolve to a different object. The rule test also reaches the game controller through Find instead of using the existing Controller accessor.

I'll hold the component in a local and reuse it. In Set, the null-conditional chain has to stay intact so that a missing object, a missing component or a wrong part count still lead to the existing return-false path. A test should confirm that the background still scrolls with speed 2 and tile size 30. It should also confirm that Set still returns false for unknown objects or fields and still applies a valid int value.